The division converter's Convert method uses misleading local names. The result is called "divisor", the numerator is misspelled "divident", and the real divisor has the unclear name "htv". The code reads wrong even though the arithmetic is fine. Rename them to match their roles, with behaviour left unchanged.

Convert parses value into one double and parameter into another. If both parse, it divides the first by the second and returns the result as a nullable double. Otherwise it returns null. The naming is backwards: the nullable result is "divisor", the numerator is "divident" (misspelled), and the actual divisor is "htv", whose meaning is unclear. Anyone reading "return divisor" would assume the wrong value comes back. I'll rename them to quotient, dividend and divisor. It stays a pure rename, matching the similar naming cleanups in the other converters and helpers.

The control flow, the parsing calls and the types stay exactly as they are. That means I keep the existing edge cases rather than changing them here. A null parameter still dereferences through ToString. Parsing still uses the current culture. A zero divisor still yields infinity or NaN, not null. A test should check that "10" with parameter "4" gives 2.5, and that an unparsable value gives null, both before and after the rename.